When the balloon boy touches two hazards in the same frame, such as two obstacles, a ceiling tile and an obstacle, or a hazard while also falling below the screen, the game-over handling runs more than once. One crash gets recorded as several high scores. A crash should end the flight exactly once, land on the Scores screen, and record a single score. Collisions against swapped building tiles also test against the wrong shape, and the boy's tilt sprite can be chosen wrongly at faster sideways speeds. Crashes should match what the player sees.

In the update loop, each hazard list is walked in turn: ceiling tiles, obstacles, then floor tiles. For every entry the code builds a rectangle and calls IntersectPixels against boyRec and boy.data. On a hit it plays explode and calls gameOver(). The loop does not check whether the boy is already dead, so a second overlapping hazard in the same frame calls gameOver() again. The falling-off-the-bottom check against safeRect.Height runs later in the same update and can fire a further time. The paid-mode crash test makes this visible: it places two obstacles on the boy and expects exactly one entry from HighscoreComponent.Global.GetHighscores, along with the Scores state, a dead boy, and the "Press Start" menu.

The simplest fix is to require boy.alive before every collision and before the bottom-of-screen check. Since the test asserts that Boy.alive is false after a crash, gameOver() clears it, so the first hit makes every later check in that frame a no-op. I could break out of the loops instead, but there are three separate loops plus the fall check, so guarding each condition covers all paths the same way. It also leaves the per-tile bookkeeping in those loops running, such as marking off-screen tiles as not alive. The explode sound also plays only once this way.

Two other bugs are close by. When floor tiles swap between building1–3 and building4–6, only sprite changes. The tile's data keeps the old pixel array, so IntersectPixels compares against a shape that no longer matches what is drawn, and could read out of range if the sizes differ. Each swap has to set the matching buildingNData as well. Separately, the sprite choice by boy.velocity.X uses plain thresholds of .3 and -.3. The first branch, which picks boy1a, catches every speed above .3, so the branch after it, which picks boy1, probably never gets reached for faster speeds. I bound the lean branches to at most .6 and at least -.6 so that faster speeds fall through to the later branches. I still need to check that those later branches cover the ranges I expect. Because the sprite and data are set together, the collision mask keeps following the sprite.

The test should keep pinning one crash producing one score and one state change. Coverage for a building tile after it swaps, and for a tilt above .6, would be useful follow-ups.